The file-reading helpers in the CYVETOFramework namespace don't compile, because both methods assign the bytes read from the file to `buffer` and no `buffer` is in scope for that assignment. The project needs to build again. Both helpers should read a file's contents into a byte array as intended.

Two methods open `sFile` with a FileStream and a BinaryReader and read the whole stream with `br.ReadBytes(Convert.ToInt32(br.BaseStream.Length))`. The result goes into `buffer`, but nothing declares `buffer` for that assignment. The first method then hashes the bytes with MD5CryptoServiceProvider, and the second returns them. It's probably a leftover from some refactor, and the compiler rejects it. I could add a class-level field, but that would make the methods share mutable state for no reason. Declaring `byte[] buffer` locally in each method is the minimal fix and keeps each call self-contained.

I'm deliberately leaving the rest alone: the streams aren't wrapped in `using`, and the Int32 conversion limits file size. Changing those is a separate concern. The first hunk's line uses spaces where its neighbours use tabs, and I'll keep that as it is. A test should confirm the project compiles. It should also check that the byte-returning method gives back exactly the file's contents, and that the MD5 method produces the expected hash for a known file.